When the daily-reward countdown runs out, it never restarts. It stays below zero, so hearts are saved again on every frame instead of once per expiry. The delayed check after startup can also open the daily rewards panel even when it has already been opened. Each expiry should save hearts once and restart the countdown, and the panel should open only once per instance.

Right now, once `timeRemaining` drops below zero, the only adjustment is `timeRemaining -= -origTimeRemain`. That does not bring it back to a fresh period, so the branch stays true and `CurrencyController.Instance.SaveHearts(false)` runs on every frame; the existing comment even admits this. I want to set `timeRemaining` back to `totalTime` first and then apply the same `origTimeRemain` adjustment. That way the next period starts from the full length minus the overshoot (assuming, probably, that `origTimeRemain` holds that overshoot), and hearts are saved once per expiry. I keep the overshoot subtraction rather than doing a plain reset so that time past zero isn't lost. The comments need rewording to match the new behaviour.

The coroutine waits 2 seconds and then opens `DailyRewardsGO` whenever `timeRemaining < 0`, without looking at `isFirst`. That can make it a second opener next to the frame path. I'll guard it with `!isFirst` and set `isFirst` when it opens, so the panel opens once per instance. At exactly 0 nothing happens, as before. A test should check that hearts are saved once per expiry, that the timer restarts near `totalTime`, and that the panel activates only once.